The line that sets a posting's memo, falling back from the day-specific memo to the row's general memo, carries a redundant object cast. It adds noise and probably trips the redundant-cast warning. It should read cleanly and behave exactly as it does now.

When building each posting, the code sets posting.Memo from the row. If the column "Hours" + day + "Memo" is non-empty after CslGeneral.NotNull and Convert.ToString, it uses that value. Otherwise it falls back to CslGeneral.NotNull(row["Memo"]), and the whole ternary is passed to Convert.ToString. The fallback branch is explicitly cast to object. The true branch is the DataRow indexer, which already returns object. CslGeneral.NotNull probably returns object too, since the related call is handed straight to Convert.ToString, so the cast adds nothing to the ternary's type. The same redundant-cast pattern probably appears elsewhere and is being tidied in other files.

I am only dropping the cast. Reworking the expression, for example by pulling the day memo into a local, is tempting but goes beyond this cleanup. I still need to confirm that NotNull's return type really lets both branches share a type without the cast. If it returns a more specific type, the ternary would still compile, typed as object. A test should check that an empty or DBNull day memo falls back to Memo, and that a non-empty day memo wins.